Data maps whose source is a delimited text file cannot yet describe records by type. A file such as a purchase-order export, with "H|PO7" header lines each followed by "D|S1|2" detail lines, should be read into a dataset where each line lands in the table whose schema element names it. The first field of a line identifies the record type through the key field names configured on the map definition. Detail rows should nest under the header row they follow, so later map code can walk orders and their lines. The read should finish without logging any messages.

The map definition already carries a source file type, an XSD, and a comma-separated list of schema key field names such as "Hdr.Type,Det.Type". For a "TXT" source, cls_DataMap.TXTtoDataset should use these to turn pipe-separated lines into DataSet rows. What it does with a multi-record-type file today still needs a look. What I need is for each line to go to the table whose key column has a fixed value matching the line's first field: "H" for Hdr and "D" for Det in this schema.

The XSD nests Det inside Hdr, so loading it into a DataSet creates a parent-child relation between the two tables. A detail line carries no reference back to its header, so the link has to come from the order of the lines. Each D row has to attach to the most recent H row. I prefer to take the record-type match from the schema's fixed attribute rather than hard-code codes in the definition. The key field names then only say which column per table holds the type. The remaining fields fill the table's other columns in schema order.

There are edge cases. A detail line before any header has no parent, and a line whose type matches no table has nowhere to go. Both should probably be reported through the connection's message handler rather than dropped silently. Lines end in vbCrLf, and the last line has no trailing newline, so the split must not leave an empty record or a stray carriage return in Qty. Blank lines should probably be skipped.

The test should build a small orders file in a temp folder with two headers and three details under them, using exactly this schema. It should read the file and delete the folder before asserting, so no leftovers remain if an assertion fails. It then projects each Hdr row through dsSource.Relations(0) into strings like "PO7: S1x2 S2x4". That checks routing, field order and parent assignment in one go. It should also assert that the message history stays empty, so warnings cannot pass unnoticed.